The local animation helpers in ReviewUI's page-transition code are called `animeScale` and `animeScale2`. The names do not say what either one does. One scales buttons up into view with an overshoot. The other disables buttons and scales them down out of view. A reader has to open each lambda body to tell them apart. This is part of a wider naming cleanup across the UI and gameplay scripts. The goal is clear names with no change in behaviour: same timings, same easing, same pages affected.

In the page-switching method of ReviewUI, two `Action<Button[], float, float>` lambdas share almost the same name. `animeScale` tweens each button to scale 1 with `Ease.OutBack`, staggering each button by `0.1f * i` plus the given delay. When a tween finishes it sets `canvasGroup.interactable` back to true. `animeScale2` first sets each button's `interactable` to false, then tweens it to scale 0 with `Ease.InBack`. The "2" suffix says nothing about direction. At the page-two and page-three call sites, `page1Btns` goes out while `page2Btns` or `page3Btns` comes in, and that is hard to read at a glance.

I'll rename them `animeScaleIn` and `animeScaleOut`. Those names pair naturally and describe the visible effect. I'm keeping the `anime` prefix so they stay in line with names like `ShowAnimeButton` in TitleController. I considered pulling them into private methods, but they capture `canvasGroup` and exist only inside this method, so a rename is the smallest useful step. The lambda bodies and their arguments stay exactly as they are: `(page1Btns, 0.5f, 0.5f)` for page one, and `0.25f` durations with `0f` and `0.45f` delays for the out and in animations on the other pages.

Both names are local to this method, so every use sits in the same block. That covers the page-one call and the paired out/in calls on pages two and three, and nothing outside needs to change. A compile check will confirm no old name is left over. A quick play-through of all three review pages should show the same button scaling and the same re-enabling of interaction as before.